Merging company info into the 企业 list fails when the bidder code runs in a process without WPF, such as a headless host or a unit test, because the WPF assembly cannot be loaded. The update should still happen directly there, and on the UI thread under WPF.

Right now the method builds an `update` action that replaces the old entry in G7BRIRALIN.企业 with the merged item. It then checks System.Windows.Application.Current to decide whether to run `update` inline or through DispatcherHelper.Invoke. The null check is meant to cover the no-UI case, but it does not help. The method body itself references a PresentationFramework type, so the JIT has to resolve that assembly before the check can run. Where WPF is absent, the method probably throws on entry instead of falling back.

My fix avoids any WPF type in this method. I decide by asking whether an assembly named "PresentationFramework" is already loaded in the current AppDomain. The dispatcher call moves into a separate helper marked NoInlining, so its references are only resolved when WPF is present. The Any call needs System.Linq; I still need to check that the file already imports it.

There is an edge case. PresentationFramework can be loaded while no Application exists yet. How DispatcherHelper.Invoke behaves then still needs a look. A test should confirm that, in a process without WPF, the list entry is replaced in the same position and no exception is raised.